The controller-assignment code in the player/goalie setup screen and the per-frame input dispatch computes which input mode belongs to a given pad by casting arithmetic on raw integers, such as casting i + 0 or i + 4 to InputMode, and by subtracting 4 from the enum value to index the keys array. This only works while the enum happens to be laid out in one particular order, with the primary slots starting at value 0 and the secondary slots at value 4. I want this logic expressed in terms of the enum itself, so reordering or extending InputMode cannot silently break pad assignment. Assignment and steering behaviour must not change.

Right now, each block that toggles a pad onto a team checks and sets slots with expressions like (InputMode)(i + 0) for the primary half of pad i and (InputMode)(i + 4) for the secondary half. The update loop does the reverse, turning a SECONDARY mode into a keys index with (int)mode - 4. All of this encodes the assumption that PRIMARY1 has value 0 and SECONDARY1 has value 4. The enum definition still needs a look. If COMPUTER, or some other member, sits before PRIMARY1, the cast would produce the wrong member. The code would compile and run without complaint, and the team slots would simply get the wrong controller.

The fix is to anchor every computation to a named member. C# allows adding an integer to an enum value, so InputMode.PRIMARY1 + i and InputMode.SECONDARY1 + i give the i-th primary and secondary modes directly, still typed as InputMode, with no cast. Subtracting two values of the same enum type gives the underlying integer, so mode - InputMode.SECONDARY1 is the pad index. These expressions are offsets from the real first member, not from a guessed constant.

Another option would be a small helper that maps a pad index to its modes, or a lookup table. That adds indirection for something the enum arithmetic already says clearly. Keeping the change inline also means each team block still reads the same way as before.

Two assumptions remain, and I should state them. The four primaries must be contiguous and in order, and so must the four secondaries. The range checks mode >= SECONDARY1 && mode <= SECONDARY4 already depend on the secondary modes being contiguous. The gap between the primary and secondary blocks no longer matters. The loop variable i presumably runs over four pads, and the primary branch of the update loop, which lies outside the edited hunks, probably has a matching cast that needs a look. Only the secondary branch visibly subtracts 4, so any primary-side indexing like (int)mode should also be rewritten as mode - InputMode.PRIMARY1.

Behaviour has to stay the same. There are four toggle blocks: primary onto slot 0 or 2, primary onto slot 1 or 3, and the two secondary equivalents. In each, the order of the checks is unchanged. The block first clears the mode from the opposing team's slots, replacing it with COMPUTER. Next, it refuses if the same half is already on its own team, or if the other half of that pad is on the opposing team. Otherwise it fills the first COMPUTER slot, and falls through to deny if none is free. I'm only replacing the value expressions, so the conditions, their operators and the slot pairs stay exactly as they are. Player input scales the left stick by 5 with Y negated, and goalie input uses the right stick Y negated times 15. Both are left untouched.

A test should cover the mapping for each pad index. Toggling pad i's primary onto a team should place PRIMARY1 + i in the first free slot. Toggling its secondary should place SECONDARY1 + i. A SECONDARY mode should read keys at index i during update. Ideally the test survives inserting a new member ahead of PRIMARY1, which is exactly the case the old casts got wrong.